The quality-data save routine is hard to read and review because its local variables are named after things they no longer hold. A variable called shaftID_P carries the engine type ID, one called type holds the engine ID, and two "memo" variables hold the engine type and order form. Around it sit leftovers: redundant ToString calls on values that are already strings, results that are assigned and never read, an unused column-collection local, and a cryptic parameter name. Please clean this up so the names say what the values are, with no change in behaviour.

In SaveQualityData the key values come from two places. shaftID_P is first read from the EngineTypeID tag and then passed as an out argument to Moby_Select_PDC, which always overwrites it. type is read from the EngineID tag. memo and qualityMemo are also filled by Moby_Select_PDC. These names then flow into BaseData_tagTable_QualityData_B5A_IndexInsert, the detail insert, every OP170Status call, SaveOP100_CellCode, CheckCleanoutTime and CheckTJTimeAndSave. Anyone reading the method thinks shafts and types are being handled when the values are really an engine type ID and an engine identifier. The existing comments already have to explain this, which shows how misleading the names are.

I will rename shaftID_P to engineTypeID and type to engineID. qualityMemo and memo become orderForm and engineType, following their positions in the Moby_Select_PDC call. I am inferring what those out parameters return from how memo is later passed to the header insert, so I still need to check Moby_Select_PDC's signature and confirm the mapping. I will update the comment about the overwritten out argument to use the new name. The comment stays, because the overwrite still happens and is still surprising.

I am doing only a rename, not restructuring, because the method's logic has many side effects on the database. The simplest way to keep behaviour the same is to leave every call, argument position and condition exactly as it is. That includes the "_首件" filtering branch that compares the engine ID string to "FirstpartVisionData", and the glue-time guard whose first half compares engineTypeID to 1 twice. After the rename both read more plainly, but whether they are correct is a separate question that should be looked at on its own, not changed along with a rename.

The smaller cleanups are also behaviour-neutral. ex.Message is already a string, so calling ToString on it does nothing. In MesRead_Cell, engineID.ToString() can become engineID as long as engineID is already a string there. It probably is, and the compiler will confirm it, because the parameter type of the OP170Status overload will not accept anything else. The two tjCheckResult locals are never read, and the existing comment says the check's result is not used here, so I will drop the assignment and keep the call. The call must stay because it saves data. In GetQualityDataType I rename the parameter TF to source. The method is public static, so I need to make sure no caller passes it by name. Callers that pass it by position are unaffected. In BuildDataTables_WWW the CC local is never used after it is assigned, so it can go.

Nothing outside this file should need to change, because no public signature changes apart from the parameter name. I still want to search for named-argument uses of GetQualityDataType before I call it done. I also need to watch for a local named engineID already existing in SaveQualityData's scope, since a clash there would be a compile error rather than a silent bug.

A test should confirm that nothing observable changes. For a given set of tag values and valuList, the header insert, detail insert and each station-specific status insert should receive the same arguments in the same order as before. That includes the "72210001" OK/NG row and the "72300031" cleaning-time row. The returned mask should still be 0, 1, 2 or the raw controller value in the same cases. The log entries on the error paths should carry the same message text.